Enemies die the moment their head or chest is hit, whatever state that part is in. A single hit should not kill them. The head and chest should only destroy the enemy, spawn the explosion and count the kill once that part has been worn down to clear.

In `ApplyColor`, `curColor` is already set for the part that was hit, but the switch ignores it for the head and chest. Cases 0 and 3 always instantiate `expl` at `me`'s position, call `Destroy(me)` and `HUD.EnemyDeath()`. So the first hit on either part is fatal, and the colour progression means nothing there. The other cases, such as case 1, and case 2 setting `myFire.gunSwitch1`, react to which part was hit. That is the behaviour the summary comment describes.

I'll put the existing three calls in cases 0 and 3 behind a `curColor == Color.clear` check and leave the other cases alone. The explosion, the destroy and the HUD kill count stay together, so a hit that does not kill leaves no partial effect. I'll also update the summary comment. What turns `curColor` clear still needs a look, because if nothing ever reaches clear, these enemies can no longer be killed. A test should pin down that a non-clear head or chest hit keeps `me` alive and leaves `EnemyDeath` uncalled, and that a clear hit does all three exactly once.